The graph window can crash in two ways. When an axis combo box reports no selection (index -1), the X or Y handler still indexes the metric list and throws. A metric refresh can also empty the metric-name lookup without refilling it. The next off-UI-thread graph update then throws KeyNotFoundException while it builds its diagnostic message. A missing selection should be ignored in the same way as an index past the end of the list. Graph updates should always find the names of the metrics they carry, even while a refresh runs at the same time.

The X and Y selection handlers read SelectedIndex from the ToolStripComboBox and guard only with value < Count. A combo box reports -1 when nothing is selected, and -1 passes that test, so m_userMetricsX[-1] or m_userMetricsY[-1] throws. The comment already says an index past the metric list is ignored, with the axis left alone and the graph still redrawn. I want -1 to fall into that same path, so I add a lower bound of zero to both conditions. A -1 then leaves m_idXAxis, m_valuesX and the Y state untouched, and everything after the if still runs.

The name lookup is the harder problem. The refresh method clears m_nameOfMetricId near the top, next to resetting m_idVS, m_idHS and m_idDS. The lists, and probably the dictionary, are refilled further down inside a nested block that also clears m_userMetricNamesX/Y and m_userMetricsX/Y. The clear runs every time, but the refill runs only when that block is entered. When the block is skipped, the dictionary stays empty while the graph keeps receiving metric sets that name those IDs. The worker-thread branch in the update handler then fails on m_nameOfMetricId[metric]. Its own comment warns about exactly this. I move the clear into the block so the dictionary is emptied only when it is also refilled. I still need to confirm that the fill happens in the same block.

Even then, the worker thread reads m_nameOfMetricId and m_metricValuesForID while the UI thread may be rebuilding them. m_unwarrantedParanoiaLockObject already exists, so I take it around the whole message-building loop rather than adding a new lock. The snapshot call stays outside, so only the reads of shared state are held under the lock. This helps only if the refresh side takes the same lock while it clears and refills the dictionary. I need to check that the block holding the clear is inside that lock, and add it there if it is not. Using TryGetValue for the lookup would hide the crash, but it would also hide real gaps between the metric sets and the name table, so I keep the indexer.

Tests should cover three cases. First, setting each axis combo to index -1 must not throw, must keep the current axis and must still redraw. Second, a refresh that skips the rebuild block must leave the existing names in place, so a following graph update that names those metrics builds its message without KeyNotFoundException. Third, a refresh running at the same time as worker-thread graph updates must not throw.